The two new query screens (the DOTAZ_JMHZ status query and the ENESCHOP download) need the user to pick a signing certificate, just as the existing sending form already does. Today the sending form has its own logic for finding usable certificates in the user's personal store and for remembering the last one chosen. The new screens should offer the same list, the same way of pre-selecting the remembered certificate, and the same remember/forget behaviour. That way every form agrees on which certificate is the default, and the logic lives in one place.

Right now LoadCertificates in this form opens the CurrentUser "My" X509Store and skips certificates without a private key. For each remaining certificate it builds a CertificateInfo with simple subject and issuer names and validity dates. It reads the remembered thumbprint straight from Configuration.LastSignCertFilename. buttonSend_Click either writes the chosen thumbprint to that file or deletes the file, depending on Configuration.RememberSignCertificate. FormDotazJmhz and FormEneschop now need exactly this: a combo box of signing certificates with the remembered one pre-selected. Copying the store loop and the file handling into each of them would let the three drift apart.

So I move all three pieces into CertificateHelper, which already holds UserEncyptCert. GetSigningCertificates returns a List<CertificateInfo>, so it can serve as a ComboBox DataSource as well as feed this ListView. LastSignCertThumbprint reads the file. RememberSignCertificate writes or deletes based on the configuration flag. This form then uses those and no longer needs the X509Certificates using. Selection compares info.Certificate.Thumbprint with the remembered value. The "remember" checkbox still starts checked whenever a thumbprint is stored. Configuration.RememberSignCertificate is still set from the checkbox before the helper is called, because the helper reads that flag. The order of those two statements matters.

Edge cases stay the same. If no file exists, the thumbprint is null, so nothing is pre-selected and the checkbox starts unchecked. Certificates without a private key are still left out. The store is closed after enumeration. A test should check a few things. First, keys without a private key never appear. Second, the remembered thumbprint round-trips through RememberSignCertificate and LastSignCertThumbprint. Third, turning remembering off deletes the file so the getter returns null. Both new forms rely on the same getter, so they should pick the same default as this form.